The code decides which database dialect to write SQL for by checking a database-type enumeration, but SQL Server is not named the same way everywhere. Most places test `DataBaseTypeEnum.MSSQL`, and at least one tests `DataBaseTypeEnum.SQL`. Every SQL Server branch, in this report class and across the data and business layers, should refer to the same SQL Server member. Readers should not have to wonder whether these are different databases. A SQL Server installation must always reach its SQL Server query text and never skip a filter or query.

In `ClsReport1`, three spots pick SQL by database type. The print-card query uses a `Select Case` whose Oracle arm adds a `to_date(A.PrintDateTime)` range and whose SQL Server arm adds a `convert(varchar(10),A.PrintDateTime,101)` range. The overdue-history summary builds `mSqlStr` in an `If`/`ElseIf` chain. The overdue detail query tests for SQL Server first. All three compare against `DataBaseTypeEnum.MSSQL`. Elsewhere, `dALM` has a branch testing `DataBaseTypeEnum.SQL`, so the project refers to SQL Server by more than one member name. I want one name, `SQLSERVER`, used at every SQL Server check.

I am renaming references rather than adding another alias. Keeping `MSSQL` and `SQL` next to a new name would keep the ambiguity the work is meant to remove. If the aliases carried different values, a comparison could also fail without any error. The risk lies in the branches themselves. The `Select Case` here has no `Case Else`, so a SQL Server run that matched no arm would drop the print-date filter entirely. An `ElseIf` chain that matched nothing would leave `mSqlStr` as it was before the chain. So I have to change every SQL Server comparison together. That means this class, `ClsReport2`, `clsReport4`, `dTrialBalance`, `dBranchDayEnd`, `dALM`, `bIntApply` and `bControlPara`, plus the enumeration's own definition. Any remaining use of the old names probably still needs a project-wide search. The SQL text inside each branch stays exactly as it is.

A test should set `DBType` to the SQL Server member and confirm that each report builds its SQL Server text. For the print-card report, that means the `convert(...,101) Between` clause appears in the SQL. For the overdue detail, it means the `GetIsNullForSQL()`-based query is built. The Oracle paths should still produce their `to_date` forms. A build that fails on any leftover reference to the old names is also useful evidence.